The private helper in the panned container widget that builds the divider cache is misspelled "CalculatePanerData", with one "n". Its error log messages are inconsistent too. One says "CalculatePanerData" and the other says "CalculatePannerRectangles", a name that doesn't match any method. Anyone grepping the logs or the source for the method that reported a failed child attribute lookup ends up confused. I'd like the method name, every call site, the explanatory comments and both log messages to use one correct spelling that matches the "panner" naming used elsewhere. Runtime behaviour should stay exactly as it is.

The private method that fills `_pannerData` is spelled `CalculatePanerData`. The surrounding code consistently uses "panner": the `_pannerData` field, the `PannerData` type and the `foundInPanner` local. The method walks adjacent children, works out each child's rectangle from its window attributes, and derives the divider area between them. When a window attribute lookup fails, it logs an error and falls back to a 16x16 rectangle at the origin. The left-child branch logs "XrwPanned::CalculatePanerData ()". The right-child branch logs "XrwPanned::CalculatePannerRectangles ()", which is probably left over from an earlier name. So two failures from the same method currently report two different method names, and neither is the correctly spelled name of the method.

The fix is a pure rename to `CalculatePannerData`. I'll bring both log strings into line with it, keeping their existing prefix and their child index expressions (i + 1 and i + 2). The method is private, so the only callers should be inside this class. I can see two: the paint path that rebuilds the cache when `_pannerData` is null, and the hit-test path that does the same before searching for `foundInPanner`. I'll also fix the comment in the horizontal layout loop that refers to the method by name. A quick search of the whole project for "PanerData" and "CalculatePannerRectangles" is still worth doing in case a reflection lookup or another log string depends on the old text.

I considered leaving the old name as a forwarding alias. That has no value for a private member and would keep the misspelling around, so I'm not doing it. I'm also not touching the "XrwPanned::" prefix in the log strings, because changing which class name gets logged is a separate question.

Behaviour doesn't change: the fallback rectangles, the null-check caching and the divider arithmetic all stay the same. The build itself verifies the rename. The only observable difference is the log text. A test could force an attribute lookup failure for a right-hand child and assert that the logged message names "CalculatePannerData ()". In practice, a successful compile plus a search that finds no remaining "PanerData" is enough.